When a team is built from server data, the crew members who follow the hero need to carry their own id, level, rarity, hp and attack. These values must not come from the hero or from defaults. Battle balance depends on each crew member's real stats, so this mapping needs to be pinned down by a test.

Team.Setup takes an SvSoldierTeamObj holding a hero and a crew_list, and it fills Team.Member. The hero sits at index 0 and crew follow, so the first crew member lands at Member[1]. Existing tests cover battle outcomes, such as victory when every enemy hero is down. Nothing yet checks that crew entries are mapped field by field. A copy-paste slip in the crew branch could leave rarity at a default or copy the hero's hp or atk, and no test would catch it.

I'll add a focused test with one hero and one crew member. I'm giving them clearly different values: hero 900/90 and crew 450/45, with rarity 3 and level 7. If the crew is fed from the hero's data, the test fails instead of passing by coincidence. It asserts id, lv, rarity, hp and atk on Member[1]. I assume Setup(0, 0, …) needs no other scene state; that still needs a look when the test runs.